The main window doesn't work yet. It doesn't open the settings and item data, the item index can't be brought in line with the item files on disk, the buttons don't fill the open, sold and closed auction lists, and there is no new-version notice or exit confirmation. Separately, when the page carries an empty token field, the saved access token gets overwritten with a pair of quote characters, and later requests fail. The window should do these jobs, and an empty token should leave the previous one in place.

Today the form has the list-refresh code, the token reader and `decode`, but nothing that builds it from a `Config`, loads the category folders or wires the browsers. The token bug starts in `decode`. `ExecuteScriptAsync` returns a JSON literal, so an empty field comes back as two quote characters. After `Regex.Unescape`, the length check `source.Length > 2` leaves that two-character string untouched, so `decode` returns the quotes themselves. The caller only tests `token != null`, so those quotes replace `access_token`. I'll change the bound to `>= 2`, so an empty literal becomes an empty string, and make the caller test `string.IsNullOrEmpty`. Neither change alone fixes the empty case; together they match what the comments promise. `decode` still assumes a quoted string result. A bare number of two or more characters would lose its first and last characters, as it already did for three or more. That is fine for the element values read here. I'm also making it internal so a test can call it directly.

The constructor stores the config, creates `itemDataPath` if it is missing, opens `ItemDB` and `HistoryDB` there, and fills the folder combo box. `LoadItemFolders(name)` selects the named folder if it exists and otherwise the first one, so an empty data folder leaves the combo box with no selection and does not throw. On load, `backendBrowser` goes to the version URL and marks its status `VERSION_CHECK`. `VersionCheck` then parses the body text with `Version.TryParse` and speaks up only when that version is newer than the assembly's version, so a garbled reply stays silent. The exit prompt appears only when `config.closingMessage` is set.

For the index, `SyncItemDB(folder)` keys the existing rows by file name without extension. It then walks the `.yax` files in that folder, updates the rows that match, inserts new rows with the file's last write time, and deletes whatever rows are left. I'm choosing this over wiping the folder's rows and reinserting them because `ItemTable.Update` probably keeps columns the file doesn't carry, and the row ids stay the same. If the table ever held duplicate names, `ToDictionary` would throw. That error and any deserialize failure go to `ExceptionForm` rather than crashing the window.

The three list buttons set `browserStatus` and navigate to mypage. The existing navigation handlers, which I still need to check, log in if needed and then feed the JSON to `ParseOpenList`, `ParseSoldList` or `ParseClosedList`. `ParseList` writes the columns in a fixed order: ID, title, price with " 円", highest bidder, end time as "yyyy/MM/dd HH:mm", page views and watches. The open list also gets bids after the price, and remaining time plus unanswered questions after the end time. That puts unanswered, page views and watches at columns 7 to 9, which the refresh routine already expects. The remaining time shows days if there is at least one day, hours if there is at least one hour, and minutes otherwise. A parse failure clears the list and shows an error box, so a half-filled list never stays on screen.

`NewWindowRequested` belongs to `CoreWebView2`, which does not exist until initialization finishes. So I subscribe to it in `CoreWebView2InitializationCompleted`, and only when `IsSuccess` is true. The using for `Models` gives way to `Editor.Forms`, where the types in use probably live, and I need `Reflection` and `Xml.Serialization` as well.

Tests should check three things. First, that syncing after writing, rewriting and deleting an item file inserts, updates and then deletes its row. Second, that sample JSON produces the column texts the export reads, including "2日", "3時間" and "30分". Third, that `decode` turns the empty literal into an empty string.